The contract fee code does not agree on what the fee types are called. This class filters charges by treatment payment, original fee and instalment fee. Related classes and the fee converter use other names for the same ideas, such as initial, period, periodic fee, retention, offset and a contract payment adjustment transaction type. The result is code that is hard to follow and probably does not build against one shared definition. I want every place that sorts contract charges by type to use one consistent set of fee type names, with the totals and counts unchanged.

In this class, each money property reads `ContractCharges`, returns 0 when the list is null, and filters by `ContractFeeType`. One property sums the `TreatmentPayment` entries. `AllocatedAmount` sums everything that is not `TreatmentPayment`. Two properties sum and count `OriginalFee` entries, and two more sum and count `InstalmentFee` entries. The neighbouring classes refer to the same enum by other names: `Initial`, `Period`, `PeriodicFee`, `Retention` and `Offset`. The ledger class also uses `TransactionType.ContractPaymentAdjustment`. `TreatmentFeeType` can't match all of those spellings at once, so the spread of names is the real problem.

I'm settling on one vocabulary: `InitialFee`, `PeriodFee`, `RetentionFee`, `Adjustment` and `AdjustmentOffset`, with `ContractAdjustment` on the transaction side. In this file, `TreatmentPayment` becomes `Adjustment`. That matches how the account code already works. It builds contract charges from `ContractCharge` and adjustment transactions, and it treats `Adjustment` and `Offset` as the non-fee kinds to skip when looking for the first real fee. So the old "payment" here was probably always an adjustment entry. `OriginalFee` maps to `InitialFee` and `InstalmentFee` maps to `PeriodFee`.

I considered a different route: keep the old members as aliases with the same underlying values. I'm not doing that. Duplicate enum values make `ToString`, data-contract serialization and switch statements ambiguous, and readers would still meet two names for one thing.

The filters keep their shape, so the edge cases stay as they are. A null `ContractCharges` still gives 0. An empty list still sums and counts to 0. The count properties count lines rather than money, so a zero-amount period fee line still counts as one. I'll update the summary on `AllocatedAmount` so its example talks about an adjustment instead of a payment. The inline comments that mention original and instalment fee lines still describe the counting correctly.

Beyond this file, the enum definition itself needs the new member names. I also need to check that the enum's numeric values, and any serialized names, still line up with stored data and service contracts. The converter, the ledger account and the charge helper class are being moved to the same names. I still need to search the rest of the project for the old spellings, and for anything that persists the enum by name.

A test should build a charge list with fees of 100 and 50 plus an adjustment of 30. `AllocatedAmount` should come out as 150 and the adjustment total as 30. It should also check the initial-fee and period-fee sums and counts, including a zero-amount line, and confirm that a null list returns 0 everywhere.